The boss AI table in app.think, which decides the next state a boss enters, has no tests. Its rules are subtle. A table tagged with a higher level than the manager's current level must be skipped. Sequences must step through and then start over. A "once" state must not repeat until another group has run. Distance rules must pick by the target's distance. A select must take the first state whose condition holds. Bosses such as EnemyAttackerKing rely on these rules, so regressions would silently change fights. I want tests that pin each rule down.

app.think.Manager is built around a Character and, on each execute, walks its tables and asks the owner to enter a state. The observable effect is that the character's initalizeState receives a state ID. I can record the chosen states without any real game logic. I subclass Character as a Probe whose characterParameter is null and whose initalizeState appends the ID to a list and returns null. The Probe is created with AddComponent on a new GameObject. I still need to check that Character tolerates a null parameter resource and a null returned State in this path.

I want to test through Manager.execute rather than calling into Random, State or Select directly. The contract that matters is which state the boss ends up in, and the table nodes probably depend on manager fields such as level and targetDistance.

The first test mirrors EnemyAttackerKing, using level 0 above half HP and level 1 below. A level-0 Random is chained to a level-1 Random with next. At manager level 0 the first answers with 1. After I set man.level to 1, the next execute gives 2. That shows the lower-level table gives way and the chained one answers. The sequence test runs four executes over a chain of 1, 2, 3 and expects 1, 2, 3, 1, which pins the wrap-around.

The once/distance case is the trickiest. State 1 is once with group 2, chained to state 2, which is once with group 1 and has a rule of distance 64 or more, then to a plain state 3. At distance 100 the first pick is 1. The second execute refuses 1 and takes 2 because the target is far. At distance 10, group 1 has run since, so 1 is allowed again. The fourth execute refuses 1, and state 2 fails its distance rule, so 3 answers. The expected order is 1, 2, 1, 3. The edge case worth noting is that the distance bound is inclusive at 64, but I only test values well away from it.

The last test covers Select. It holds a conditional state 1 gated on a local flag and an unconditional state 2. With the flag false I expect 2, and with the flag true I expect 1. That fixes "first match wins" ordering.